When the RTTM completion builds the voice-quality cache for the unit under test, it picks MOS summary scores by the wrong transfer direction. The rows written to rttm_vq.xml should come from the downlink summary score, so the cached scores match the direction the device actually measured.

Today the loop over mosSummariesForUUT casts each item to MOSResultBaseMessage. It keeps only those that are a MOSSummaryResultBaseMessage and whose TransferDirection equals AudioTransferDirection.Inbound. Each match becomes an RttmCompletionRow that is added to mosSummaryVqCache.RttmCompletionRows. For the unit under test, the score I want is the one received by the device, which the enum expresses as Downlink. So the filter should compare against AudioTransferDirection.Downlink instead of Inbound. I keep the test on the enum value rather than on the direction string that RttmCompletionRow stores, because the enum is what the messages carry. The rest of the condition stays as it is, including the MOSSummaryResultBaseMessage type check.

The Welsaro.Nomad.Data.StaticData import looks unused in this file, so I drop it. The build will confirm nothing here still needs it. A test should feed summary messages in both directions, plus a non-summary MOS result. Only the downlink summary should yield a cache row, with TransferDirection "Downlink" and its score and cycle number. If there are several downlink summaries, each one should still add its own row.